The AR time-vocabulary screen, handled by BotonControllerTiempo2, builds its label and its five button rectangles in field initializers. These read Screen.width while Unity is still constructing the MonoBehaviour. Unity rejects calls like this during construction, so loading the scene can log errors, and the layout is not reliably based on the real screen. The rectangles should be built from the screen width once the component is live, keeping the same positions and sizes. The other BotonController scripts share this pattern and need the same correction.

Right now mLabel and the five Rects (mButtonNumeroAyer, Hoy, Semana, Anio, Mes) get their values in field initializers. That code runs when Unity constructs the script instance, often during deserialization. Unity does not allow most engine API calls, Screen.width among them, from a MonoBehaviour constructor or instance field initializer. That is the likely source of the errors. Even when no error appears, the width read at that point is not one I would trust for centring the label.

I plan to keep the fields but leave them unassigned in the declarations, then build them at the top of Start. The values stay identical: the label at Screen.width/2 - 150, 30, 300 by 30. Each button is at x Screen.width - (Screen.width - 10), which is always 10, at 150 by 30, with y starting at 30 and stepping by 70 up to 310. I could have used Awake instead. Start already holds this script's setup, and it runs before the first frame update. It also runs before the trackable handler is registered just below, so mShowGUIButton cannot turn on and draw zero-sized rects first. The rects are still computed only once and still do not follow resizing or rotation. I am leaving that alone, and I will change the doc comment so it says "in Start" instead of "when the component is created".

The same field-initializer pattern exists in BotonControllerPreguntas, Preguntas2, Deletrear, Familia1 and Verbos, so they get the same treatment. Other controllers probably copy it too and still need a look. A test should confirm that loading the scene logs no construction-time exception. It should also pin down that after Start the label x equals Screen.width/2 - 150 and the buttons sit at x 10 with y values 30, 100, 170, 240 and 310.